The product image helpers for physical and software products each carry an identical copy of the null-or-empty check and the path-prefix logic. This invites the two to drift apart. The wanted outcome is that both resolve images the same way from one place, with unchanged results.

Right now GetPhysicalProductImage and GetSoftwareProductImage are two expression-bodied methods with the same body. Each returns null when its argument is null or empty. Otherwise it prepends ProductImagesPath ("assets/images/products/") to the value. Only the parameter names differ (image vs imageUrl). If someone later changes the prefix handling or the empty check in one method, the other can quietly diverge. I want one private helper that holds the rule, with both public methods delegating to it.

I'm keeping both public methods instead of collapsing callers onto a single public one. Their names document which product kind a caller is dealing with, and callers elsewhere probably depend on them, so the public surface stays as it is. The edge cases carry over exactly: null and empty both give null, and whitespace still gets prefixed because only IsNullOrEmpty is checked. A test should pin down null, empty, and a normal filename for both methods, and confirm the two return identical results.